Power plan symbols can fail to resolve. Some call sites now resolve symbol files through the SymbolFile, SymbolFile2D, V2DObject and Registered file-type registers instead of the single Symbol register. Those registers lack the catalog's culture-specific Elektro folder, so relative power-symbol paths don't resolve. Symbol preview, placement and loading should keep finding their files as before.

Right now AECManager gives iORegister8 a default path made from GlobalConfig.CatalogPath plus the configured "Catalog-SubPathGraphics2D" subfolder (default "Elektro"), combined with "Elektro" and the current UI culture name. The power plan code elsewhere resolves relative symbol names through IOManager.IORegistry. It is moving away from CyFileType.Symbol and onto CyFileType.SymbolFile, SymbolFile2D, V2DObject and Registered, depending on the caller. GetAbsolutePath and GetRelativePath on those registers can only work if the registers hold the same culture folder. Otherwise placement, preview and the catalog file-changed handler break.

I add the identical split path to each of those four registers right where iORegister8 gets it, in a small loop, before UpdateSupportedFileTypes. I keep the path expression identical so relative names round-trip the same way. Those registers probably have other defaults too, so I append rather than replace. Whether AddSplittedPath tolerates a duplicate entry still needs a check. A test should show that a relative symbol name resolves to the same absolute file through each of the four registers.